When I draw a curve with the mouse and the pointer moves between samples, the samples on each segment don't follow the line I draw. Values come out flattened or jagged toward the endpoints. Each sample should take the value of the straight line between the previous and current pointer positions.

Today, on each mouse move, the drawing code builds a range `seg` between the previous depth `_depth` and the new one. It walks `_curve.Data.GetDepths(seg)` and sets each sample from a linear interpolation, with the factor `k` clamped to [0, 1]. The catch is that `GetDepths` rounds the ends of the range to the nearest samples. So it can return a sample that lies just outside the segment. The clamp then pins that sample to one endpoint's value instead of the line value. Because the pointer rarely lands exactly on a sample, strokes get flat spots near segment ends.

I'll skip samples outside `seg` when it has nonzero size, and drop the clamp. The neighbouring segment writes those samples with its own correct interpolation. A zero-size segment keeps `k = 1`. The test should move the pointer through depths between samples, such as 104.2 and 104.7. It should then check that the samples at 104, 104.5 and so on match the line within a small tolerance.